Several register screens pick their attribute block or bit mask through named constants that mean something else entirely. reg007, reg011 and reg021 take their index from QTY_BYTES_PONTO_EVENTOS, REGISTRO_SENHA_PROGRAMADA and INICIO_REGISTROS_TAG, and the reg078 box 5 uses QTY_BYTES_PONTO_PC as its mask. If any of those constants is changed for its real purpose, these screens quietly start showing the wrong register or bit. Each register should refer to its own fixed position, with the current behaviour kept.

Right now the load routine sets indice_do_atributo from QTY_BYTES_PONTO_EVENTOS for reg007, from REGISTRO_SENHA_PROGRAMADA for reg011 (which also feeds the saved temp_float for reg011), and from INICIO_REGISTROS_TAG for reg021. Those sit in a run of literal indices that otherwise step by 5. checkBox_reg078_5 tests a byte against QTY_BYTES_PONTO_PC instead of a bit literal. Nothing ties those constants to registro_atributo, so the lookups are right only by coincidence. The comments already in place admit this: changing the constant moves which attribute a box follows.

I'll write the values in directly: 40 for reg007, 60 for reg011, 110 for reg021 and 0x20 for box 5. That matches the neighbouring literal indices and the other bit tests in the reg078 block. The values are probably what the constants hold today. 0x20 and a 32-byte count fit QTY_BYTES_PONTO_PC, and 40 and 60 fit the step-by-5 pattern. I still need to check each constant's definition so that nothing the screen shows changes. I won't define new per-register constants. Every other register in this routine uses a bare index, so one more kind of naming would only be inconsistent.

The same misuse appears elsewhere and has to change with this. The reg007 and reg011 TypeValidationCompleted handlers must use 40 and 60 too, or display and validation will read different blocks. Tag and text-field padding that writes QTY_BYTES_PONTO_PC should write a space instead, and the 32-byte tag loops and the file writer should use 32. The reg013 Hi bound should use 23 instead of FRAC_8_IN. The register address in the password write has to stay REGISTRO_SENHA_PROGRAMADA, because there it really is the register. A test should load a known programacao_reg and check that reg007, reg011, reg021 and reg078 box 5 show the same values as before, and that padded tags still come out as spaces.